Tapping the monster in the monster info popup plays a random action motion, but the last motion in its list never plays. A skeleton with no action motions at all indexes an empty list. Every motion should be able to play, and a monster without motions should do nothing when tapped. Separately, after a win, a second tap on Next should be ignored rather than handled again.

In on_btn_mon_clicked, PopupOneMonInfo calls UnityEngine.Random.Range(0, m_listHonMotion.Count - 1). The int overload excludes the max, so that bound cuts off the final entry. With one motion the range is (0, 0), which returns 0 and still works. With none it returns 0 and indexes an empty list. I'll pass Count as the upper bound, since it is already exclusive, and return early when the list is empty. Clamping the index some other way would still leave the empty case reaching into the list. The test seeds Random with InitState(1) and taps the spine 20 times. It reads the motion name from the spine's line in Phone.Show(). It expects three distinct motions (walk, attack, hit), which proves the last one now shows up. The existing checks on idle and on the monster's position stay in place.

For the win popup, a tap on Btn_Next should move the game on once, and a second tap right after should not be taken. The test pins this with Assert.False(Player.Click("Btn_Next")) directly after the first click. I still need to look at the Next handler and probably make the button non-interactable, or otherwise guard it, once it has been used. The checks that follow still expect level 2 and a game life of 15, so one tap has to advance exactly one level.